The daily dungeon result popup still imports the New_UI, new_sound and new_lobby.v2 namespaces. It also names the stage and battle mode enums with a DataForm prefix in some places and without it in others. We want these namespaces gone across the project. This file should build without them and read consistently, using the short eStage_Type and eBattleModeType names everywhere, as the rest of the file already does. Behaviour has to stay exactly the same. The Tower of March, Death Room and Destroyer results must still show the right panels, and stage-select must still route the same way.

The popup class UIPopDailyDungeonResult derives from UIPopBattleResult. It switches on _stageInfo.Stage_Type_Idx in two places and has a SetMode that toggles the _towerOfMarch, _deathRoom and _destroyer objects. BtnGo_StageSelect checks for Daily_Destruction, and a mode-mapping method returns eBattleModeType values. It mixes styles. The mapping method already uses bare eStage_Type and eBattleModeType in its cases. Everywhere else except the SetMode parameter, the code writes DataForm.eStage_Type, and one fallback return writes DataForm.eBattleModeType.Daily_Dungeon_Tower_Main. The file also imports New_UI, new_sound and new_lobby.v2, which the wider effort is removing.

The fully qualified names work, but they are noise, since the file already has `using DataForm;` and the mapping method compiles with bare names. I plan to strip the qualifier throughout. That gives one form for every enum reference and keeps the file from depending on how those three namespaces happen to resolve names. I do leave `DataForm.StageInfo stage = GameData.GetTable<DataTable.StageInfo>()` in BtnGo_StageSelect qualified. Both DataForm and DataTable are imported, and each has a StageInfo, so the bare name would be ambiguous. Other files fix that same clash with a `using StageInfo = DataForm.StageInfo;` alias. Here the explicit qualifiers already settle it, so nothing is needed.

One alternative is to add aliases for eStage_Type and eBattleModeType the way other files alias Balance or Weapon_Skin_Table. That is only worth doing if the bare names are ambiguous. The mapping method in this file already compiles with the bare names, which suggests there is no clash today. After the three usings go, I still need to confirm nothing else in New_UI, new_sound or new_lobby.v2 defines a type named eStage_Type or eBattleModeType. If one did, dropping the imports would actually help, because it removes that source of ambiguity. The helpers the rest of the project used from those namespaces appear to be moving into BLUtils partials, with dialogue popups among them and content-open checks taking eBattleModeType. I should still check that this file calls nothing that only lived in the dropped namespaces. That covers UI helpers, sound calls and lobby types used in the parts I am not editing, such as the UITweenScore use, ServerControl._RealServer.DailyDungeon_TowerOfMarchList, and whatever the stage-select callback opens. If any of them came from those namespaces, the file will not compile, and I will need to point it at the new home.

Edge cases are few, since this is a pure rename at the source level. The switch cases must stay identical. Daily_Destruction still calls SetTowerOfMarch and then base.DoBeforeInfoSet. Daily_DeathRoom still calls SetDeathRoom and then SetBeforeHeroInfo. Daily_Destroyer still calls SetDestroyer and then SetBeforeHeroInfo. In the after-info switch, only Destroyer calls AtterDestroyerTeamInfo. The fallback return stays Daily_Dungeon_Tower_Main.

Beyond this file, every other file that imports the removed namespaces needs the same treatment, along with any DataForm/DataTable name clashes that show up once namespace resolution changes. That explains the StageInfo, Jewel_Base_Table, Weapon_Skin_Table and Balance aliases elsewhere.

For testing, the main check is that the project compiles with the three namespaces gone. Beyond that, a play-mode or unit check should confirm SetMode activates exactly one of the three panels for each daily stage type. It should also confirm the mode mapping returns Daily_Dungeon_Destroyer for Destroyer and falls back to Daily_Dungeon_Tower_Main otherwise. Finally, stage-select for a Daily_Destruction stage should still request the Tower of March list.